The building's indicator is looked up in the manager by the building's key, but the flags are held per building type. Each building should show its indicator from the flag for its type, so it appears or hides correctly for the player.

Right now the refresh method checks that buildingData is not null. It then asks mgr.GetBuildingFlag for this.buildingData.key and passes the result to EnableIndicator. Elsewhere the code now names building types as GlobalType, casting BuildingData.type into it, and the flag lookup probably expects that same per-type key and not the instance key. So I will pass (GlobalType)this.buildingData.type. I won't touch the manager, because other callers probably already rely on the per-type form. Changing the manager to take a key would mix up instance identity and type flags, and I'd like that settled in one place.

I also want to trim usings that no longer resolve or aren't needed: the App alias and protobuf. I need to check that nothing left in the file still uses them. The cast assumes that every buildingData.type is a valid GlobalType value. A test should show that two buildings of the same type with different keys get the same indicator state, and that a type whose flag is set turns the indicator on.